Looking up a Flash file's local copy in the IE cache gives wrong results. It works only when the requested URL's cache entry fits in a buffer sized from the first enumerated entry. A larger entry, such as one with a longer URL or file name, or a URL that isn't cached at all, makes the lookup read leftover memory as if it were a valid entry. The cached path should be returned for any cached URL, whatever its entry size. An uncached URL should come back as the empty result rather than garbage.

Right now the method allocates a buffer of CacheEntryInfoBufferSize bytes, which is whatever the first enumerated cache entry needed. It passes that to GetUrlCacheEntryInfo and ignores the return value. When the call fails, the buffer holds nothing meaningful. Marshal.PtrToStructure then builds an INTERNET_CACHE_ENTRY_INFO out of junk, and lpszLocalFileName is a stray pointer. The call fails because the requested entry is bigger than the first one or because the URL isn't cached. The decode chain then also tries PtrToStringBSTR on that pointer. lpszLocalFileName is a plain null-terminated string, not a BSTR, so that read takes its length from memory in front of the string and has no business being in the chain.

The call already reports its needed size through the ref parameter when it fails. So I check the result, and if the reported size is larger than what I allocated, I grow the buffer with ReAllocHGlobal and call again. If the size didn't grow, the failure isn't about space; the URL simply isn't cached. The same holds if the second call also fails. In either case I free the buffer and return FileName untouched, which is presumably still the empty string. I compare the reported size against buffsize rather than checking the Win32 error code, because the size is already at hand and separates the two cases well enough here. I'll drop the BSTR attempt from the decode chain. The Auto, Ansi and Uni reads stay in that order, with the "Temporary Internet Files" check between them.

The test needs a cache whose second entry is clearly bigger than the first, so a longer URL under a subfolder with a longer file name. It should assert that looking up that entry returns its local path. It should also assert that a URL which was never cached returns "". The existing first-entry case should keep passing unchanged.